The UI test helpers are not enough for the new tool and file tests. The helper that clicks a point in the 3D view cannot be called as `f.Click(...)` on a form. There is also no short way to check that a computed position equals an expected one within a small tolerance.

The static `Win` class holds the test helpers. Its `Click` extension on `MainForm` projects a world point to a pixel with `Px`, then presses and releases the left button there. `MainForm` is a form, so it probably inherits a `Click` event. Member lookup on `f.Click(...)` would then find that event before any extension method, and the call would not compile. That is likely why nothing calls the helper yet. I will rename it `ClickAt` rather than call it as a plain static method. That keeps the fluent `f.ClickAt(point)` style that `DragBy` also uses, and the modifier-key parameter stays as it is.

Positions such as a placed part, or one moved by `Duplicate`, come from float math. An exact `Assert.Equal` on a `V3` could fail from rounding. I will add `Near`, which checks X, Y and Z each to 3 decimal places. The placement tests should show it: clicking the top of a block, its front face, or the ground should leave each new part close to the expected position. Exact comparisons stay where the grid gives whole numbers.